Many test comments start with references such as "JOBS row 25:" or "JOBS row 22 rules:", which point into a planning table. That table means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, in plain language, so they still read correctly without the table. This applies to the utility tests and to the other test classes that carry the same prefixes. Test names and test bodies stay as they are.

In the utility test class, each [Fact] has a one-line comment that opens with a row reference, for example "JOBS row 25:" on the encryption, Spread, curve generator and palette tests, and "JOBS row 22:" on the button transition test. After the prefix comes a short description of the behaviour under test. The prefix ties the tests to an external job list, and a reader cannot interpret or check it from the code. The plan is to delete only the prefix and capitalise the first word of what is left, so "the palette's colour precedence" becomes "The palette's colour precedence". Rewriting the descriptions is another option, but they already say what each test asserts, so a smaller edit keeps the intent and makes the change easy to review.

The same prefix appears in the pointing, site-helper, rules and audio test classes, so I make the same edit there. Some of those use the form "JOBS row N rules:", and I drop "rules" with the rest of the prefix. Other test files probably carry the prefix too, so I search the whole test project for "JOBS row" to catch every occurrence. No test names, assertions or behaviour change, and no new test is needed. The checks are that the suite still builds and that the search finds no remaining references.